Today the Reaper wakes when the active mission's first objective is completed, but it never goes back to sleep when the mission ends. After the last objective is done, for example by warping out, a visible Reaper should hide and return to sleep instead of lingering.

When an active mission exists, the Reaper's brain subscribes ActivateReaper to OnObjectiveCompleted of objectives[0], and that is the only mission hook. Nothing reacts to the mission's end, so once woken the Reaper stays active. I also want to subscribe ReaperSleep to the last objective's OnObjectiveCompleted, at objectives[Count - 1]. I'm reusing the existing sleep routine rather than adding new teardown logic. A mission with a single objective would hit the same objective for both wake and sleep. That probably explains why the existing tests, which build one-objective missions, now need a second objective so the Reaper isn't put to sleep by the same completion that wakes it.

The new test should show several things: a kill completes the first objective and wakes the Reaper, which becomes visible with boss music playing. A warp-out then completes the last objective and clears activeMission. The Reaper keeps tracking until it has hidden, then ends in the Background state with the dummy brain. Victory music plays and no exceptions occur.